The brand queries in the Marca element, GetQuery and GetQueryClientes, build their client-by-brand results through intermediates called queryResultante1 to queryResultante5. The names say nothing about what each step holds, so anyone reading the join chain has to trace every lambda to learn that a step pairs brands with products, or with sale lines, sales or clients. I want each intermediate named for what it contains, with no pointless final temporary before the return. The sibling element classes should read the same way. Query results must not change at all.

Both methods in Marca build the same chain of inner joins. Brands join products on MarcaID. That result joins sale lines (VendaProduto) on ProdutoID, then sales on VendaID, then clients on ClienteID. The difference is in the sources and the ending. GetQuery picks the full or the in-period collections depending on todasAsVendas, groups by the anonymous pair of cliente and marca, and projects the key into a tuple of Entidade and client. GetQueryClientes uses the ForaPeriodo collections when todasAsVendas is false. It applies the date filter after the client join and projects without grouping, so a pair repeats once per matching sale line. Every step is held in queryResultante1 through queryResultante5. The last one exists only to be returned.

The real problem is readability. The anonymous types nest deeper at each join, which is why the key selector reads a.a.a.a.marca. With numbered names a reader cannot tell which layer of nesting a variable is at without counting joins. Naming each intermediate after the entities it has reached fixes that: marcasProdutos, marcasVendasProduto, marcasVendas, marcasClientes. They match the pattern I'm applying in the grupo, ProdutoCampo1 and ProdutoCampo2 elements, where query1..query4, join1..join4 and queryPC1x-style names get the same treatment. The final queryResultante5 temporary adds nothing, so both methods should return the GroupBy or Select expression directly.

I considered going further, for example giving the anonymous members better names so the access paths stop reading a.a.a.a. That would change the shapes the GroupBy keys and the date filter lambda depend on. It would also widen a change that is meant to be behaviour-neutral. The comments already state the semantics: inner joins drop unmatched rows, keys use the Equals of Cliente and Marca, the group element venda is never read, and the filter includes both ends of the date range. Those comments stay as they are. I also leave the grouping-versus-no-grouping difference between the two methods alone. This change is about names, not about what the queries return.

The edge cases are the ones that a rename could accidentally disturb. Every reference to a renamed variable must be updated, including the Join that continues into the Where clause in GetQueryClientes. The lambda parameters must stay as they are, because the nested member paths a.a.a.a.marca and g.a.a.a.marca depend on the anonymous member names, not on the local variable names. Deferred execution is unchanged, since inlining the final expression into the return still yields the same lazy IEnumerable. The method signatures and tuple element names, entidade and cliente, stay the same. Callers should see no difference.

Beyond Marca, the other element classes take the same renaming in their own vocabulary, such as gruposProdutos and produtosCampos1Clientes. Each keeps its own grouping tail, such as the ToDictionary in the ProdutoCampo2 element. I should build the project after all of them, because a missed reference is a compile error rather than a silent change.

A test should pin down the output of both Marca methods on a small virtual database. GetQuery should return one pair per distinct client and brand, even when a client bought several products of one brand. GetQueryClientes should repeat pairs per sale line and include sales dated exactly on dataInicial and dataFinal. It should return nothing when dataInicial is after dataFinal. Brands without products or sales should be absent. Running that test before and after the rename should give identical sequences.